The bar-filling code in `FillerBar` is hard to read because its local names mislead. The span between `min` and `max` is called `remainingLifeinDelegate`, which has nothing to do with life or delegates. The computed fill fraction is just `re`. The same confusing names repeat across all three `updateBar` overloads. The pulsing `ScaleAnimation` script has the same problem: `sc` holds a scale and `offset` holds a direction. I want names that say what each value is, so the code can be maintained without guessing. How the bars and animations behave must not change.

Each of the three `updateBar` overloads in `FillerBar` does the same work. It computes `max - min`, returns early if that span is zero, and divides `value - min` by it to get a fraction. It then clamps the fraction to 1 above and to 0 at or below zero. The tweening overload passes the fraction to `iTween.ScaleTo` over 2 seconds. The plain overload sets `transform.localScale` directly, and the `inverse` overload sets the x scale to `1 - fraction`. The logic is fine, but the names hide it. `remainingLifeinDelegate` is really the range, and `re` is really the fraction. The existing comments already describe these values in those terms, for example 0.25 from min 0, max 200 and value 50.

I'm renaming the span to `range` and the result to `fraction` in all three overloads. I considered pulling the repeated compute-and-clamp block into one helper, since the code plainly invites it. I'm holding back because that changes structure, not just names. A pure rename keeps review trivial: every statement keeps its exact form, including the `== 0` early return, the `> 1` and `<= 0` clamps and the 2-second tween. A helper can come later as its own step.

`ScaleAnimation` gets the same treatment. `sc` becomes `scale`, and `offset` becomes `direction`, because it only ever holds -1 or 1 and flips at the bounds `1f + limit` and `1f - limit`. The starting value, the `intensity * Time.deltaTime` step and the clamping stay exactly as they are. All of these are private fields or locals, so nothing outside the classes should refer to them. Still, I'll search the project for any serialized or reflective use of the old field names before finishing.

There are no new edge cases, since no expression changes. A test should pin the existing behaviour so the rename is provably neutral. It should check that min 0, max 200 and value 50 gives an x scale of 0.25, and 0.75 through the `inverse` overload. A value above `max` should clamp to 1, one at or below `min` should give 0, and equal `min` and `max` should leave the scale untouched. For `ScaleAnimation`, it should check that the scale reverses at each bound.